The box-shaped trigger zone never reports which of its targets are inside its box. It holds the box but has no check of its own, unlike the sphere zone, which filters by radius. We want it to yield exactly the targets whose positions fall within the box, boundaries included, so that box zones actually trigger.

The box zone class keeps an AxisBox3 in _zone but does not override GetTargets. The sphere zone does override it: it walks targets and yields those whose offset from GameObject.WorldPosition has LengthSq within radiusSQ. I'll follow the same pattern. For each target I take t.WorldPosition minus GameObject.WorldPosition, which puts the point in the zone object's frame with translation only, and I yield the target when every component lies between _zone.Min and _zone.Max. I test each axis directly instead of calling a containment helper on AxisBox3, because I'm not sure such a helper exists or whether it counts the bounds as inside. I want the bounds included.

Rotation and scale of the zone object are ignored. The box stays axis-aligned and only follows the object's position, which matches how the sphere zone works. Tests should check a target exactly on Min and one exactly on Max (both yielded), one just outside a single axis (not yielded), and the same target after the zone object has moved.